Several data-access methods in this class open a SQL connection, run a command, and only then close the connection. If the reader load or the non-query call throws, the close never runs and the connection stays open until garbage collection. Under repeated failures this can exhaust the connection pool and make later calls hang or fail. Every one of these methods should release its connection whether the command succeeds or throws, while keeping today's behaviour otherwise: the same success flag, the same row checks, and the same handling of SqlException.

Each affected method follows the same pattern. It assigns sqlConn to sqlCmd.Connection and calls sqlConn.Open(). Then it either loads rdtNestSubmissionPayLink from sqlCmd.ExecuteReader() or stores sqlCmd.ExecuteNonQuery() in intCntRowsAffected. It sets blnSuccess to false when no rows come back or none are affected, and finally calls sqlConn.Close(). All of this sits inside an outer try whose catch handles System.Data.SqlClient.SqlException. When the execute or load throws, control jumps straight to that catch and skips the Close, so the connection leaks.

The smallest fix that keeps the structure is an inner try/finally that starts right after sqlConn.Open(). The execute, the load and the row-count check go inside the try, and sqlConn.Close() moves into the finally. Open stays outside on purpose. If Open itself throws there is nothing to close, and that exception still reaches the existing SqlException catch as before. An exception from the execute still propagates to the same outer catch, but the connection is closed first, so error reporting and blnSuccess handling in the catch blocks stay the same.

I thought about rewriting these with using blocks around the connection and command. That would mean reworking how sqlConn and sqlCmd are declared and possibly used elsewhere in each method. I haven't checked whether those objects are fields or locals, or whether anything reuses them afterwards. A finally around the existing Close gives the same guarantee without touching that, and it matches the current style, so I'm choosing it. Adding the Close to every catch block instead would miss exception types the catches don't handle.

There are five such sites, three using ExecuteReader with DataTable.Load and two using ExecuteNonQuery. I'll apply the same shape to all of them so none is left behind. One edge case is the reader. DataTable.Load consumes the reader, and closing the connection closes it too. A reader left open when Load throws is released along with the connection, which is better than today. Close on an already-closed connection is harmless, so the finally needs no state check. Any other methods in the file that open connections the same way still need a look, but I'll limit this change to these five sites.

A test should force the command to throw, for example with invalid SQL or a missing stored procedure. It should then assert that the connection's State is Closed afterwards and that the existing catch path still runs. It should also pin the normal behaviour: blnSuccess is false on zero rows or zero affected rows, true otherwise, and the connection is closed on return in both cases.